When I open the file picker for data files (MicroFlow-*.txt or .mlg) and then press Cancel, the program should do nothing. Today a cancel can still act as if files were chosen, because the choice from an earlier pick may carry over, and those old files get processed again without my asking. The three places in this form that pick data files should treat Cancel as "no files chosen", whatever was picked before.

In three handlers in this form, the code sets up OpenFD with the data filter, with Multiselect on and RestoreDirectory off. It then calls ShowDialog and throws away the result. After that it copies OpenFD.FileNames into DataFileConverter.ChosenFiles. The only guard is the later check that ChosenFiles.Length != 0. That check only works if FileNames is empty after a cancel. If OpenFD is reused between calls, which is probably the case, FileNames can still hold the last selection. In that case Cancel falls through and the earlier files are converted again.

The fix I want is to read the dialog result and assign ChosenFiles from it. On DialogResult.OK it gets OpenFD.FileNames. On anything else it gets an empty string array. I prefer this to an early return after a cancel. The existing Length != 0 test stays the single point that decides whether work happens, so the bodies of the three handlers don't change. I also prefer it to clearing the dialog's state before showing it, because that relies on how the dialog keeps its state. I'll add a short comment at each spot saying that a cancel chooses nothing.

The same pattern exists elsewhere and should get the same treatment. Replayer.ChosenFiles and the single-file ParamFile.ChosenFile need it, and ParamFile.ChosenFile should get an empty string on cancel. A test should pick some files, let them be processed, reopen the picker and cancel, and then confirm nothing is processed and ChosenFiles is empty. A second test should pick files and press OK, and confirm all of them still come through.